The town job tests (church prayer, church save, menus, shops) and the alchemy test leave state behind that later tests in the same run pick up. Each one releases the input locks and resets the engine host, but the common message table, the talk message buffers and flag, the menu's shop-talk and talk message data, and the main scene's fade are left as they are. The first test also starts on whatever save record earlier tests left. Results can then depend on test order. Each test should start clean and leave nothing behind, whatever order the tests run in.

Today every test in TownJobsTests ends the same way. It calls ReleaseLocks, which unlocks UICamera input until the lock count is zero, and then EngineHost.Reset. AlchemyTests repeats the same two steps inline in its finally block. That cleans up the input locks and the engine's objects, but the tests touch more global state than that. They load the church's and the shops' talk tables into the menu's loader and hand them to the talk manager through TalkMsgManager.SetMsgBuff. The message window fills MessageManager's common table. The rest and farewell paths start fade-outs on the main scene. All of these are statics or live on mloop's main scene, so they carry over into whichever test runs next.

The fix is to widen the shared teardown rather than copy more lines into each finally. I am replacing ReleaseLocks with one internal static Done in TownJobsTests and making it internal so AlchemyTests can call it too. That gives one place that lists what a town-side test leaves behind. Done keeps the lock release. It then clears MessageManager's commonMsgTable and sets TalkMsgManager's _setMsgBuff back to false. It clears the _msgData array in place rather than replacing it, since other code probably holds the array and expects its length to stay the same. It calls TalkMsgManager.Exit, sets dq_menu.cmd_shoptalk_message_data.buff and mc_talk_message_data.buff to BytePtr.Null, resets the main scene's fade, and ends with EngineHost.Reset as before.

The private fields are reached by reflection using the file's existing Any binding flags. Adding public reset hooks to the game classes just for tests would be the other option, and I would rather not change game code for this. The cost is that the field names are strings, so a rename would only fail when the test runs.

There is one ordering question. ResetFade goes through mloop.GetMainScene(), so it has to run before EngineHost.Reset tears the engine down. Putting it just before the reset covers that. The _msgData clear assumes the field holds an array that is not null. I am not sure that is guaranteed, because TalkMsgManager may allocate it lazily, so that still needs a look.

On the setup side, the first job test now gives dq_main.SaveData a fresh CDqSaveData before building the field GUI. That way no party members or items from earlier tests skew its HP, MP and money assertions. A small cleanup comes along with it: the church save test declares a PrefabTag t it never uses, so that declaration is dropped and only tt stays.

The tests that use try/finally call Done from their finally block, so cleanup still runs when an assertion fails. The straight-line tests call it at the end. The real check is that the full suite passes in any order. It would also help to run the church, shop and alchemy tests back to back in both orders, and to confirm that a talk-table lookup after Done finds no leftover buffer.